When a bet amount is split into chip stacks and a pass ends below the tier's minimum chip count, the chip-building loop can return a chip from an empty stack, or keep retrying when the first chip is already the tier's smallest value. It should stop there and keep whatever chips it has, so chip layout always finishes.

Right now, when `eachGroup < minRow`, the loop always backs off. It decrements `eachGroup`, sets `eachValueChip` to `eachRowChip[0]`, and adds that value back to `remainMoneyInGroup`, so the next pass is forced to a smaller value. This assumes `eachRowChip` has an entry. If no chip fitted, indexing `[0]` fails. And if `eachRowChip[0]` is already at or below `chipStackGroups[i].min_rate_chip`, no smaller value exists to fall back to. `canCreate` then probably never becomes true, and the outer while loop spins.

So before backing off I check two things: the list is empty, or its first value is `<= min_rate_chip`. In either case I set `canCreate = true` and break, accepting a stack that is short of `minRow`. I prefer this to loosening `minRow` globally because it only applies when no retry can help. I'll update the comment above the loop to say this. A test should cover an amount that only fits minimum-value chips, and one where no chip fits at all. Both must terminate, and neither may throw an index error.